When an enemy takes several hits in the same frame, every hit that leaves its HP at zero runs its death routine again. Because of this, death effects and other death side effects can happen more than once. Dying should take effect only once per object.

In GenericEnemy, the HP setter clamps the value at zero and calls Die whenever the result is 0. The existing comment says this happens on every such assignment, including repeat hits in the same frame before Destroy takes effect. So Die runs its full routine each time: it instantiates or spawns the death prefab and does whatever else follows. I could try to stop the setter from calling Die when HP was already zero. That would split the rule across the setter and any other caller, though, since Die is public. A one-shot guard at the top of Die covers every path, so I'll add an isDead flag there and return early once it is set.

The same pattern appears in Rock, Spider, Ghost, Sidekick and Sandbag, so each of them gets the same guard. Their comments describing repeated Die calls also need updating. A test should set HP to zero twice in one frame and check that exactly one death prefab appears.